When several requests use the mail-master API at the same time, responses can carry another caller's mail list or attachments, because list data lingers on the one shared instance and is reused. Each request should get only its own data, and the save-style response should not return leftover lists from earlier calls.

MailMaster is a singleton: one static objectMailMaster is handed out by _getInstance. The method that builds a ResponseMailMaster near the top returns objMailMasterList as responseObject. That list is probably a field, so it holds whatever the last fetch filled in, possibly for a different user. The GetMailMaster method also reassigns objAttachMentFileBoList and objMailMasterList rather than declaring them. So concurrent calls overwrite each other's lists between filling them and reading them back.

I'll declare both lists as locals in the fetch method so each call owns its data. In the other method I'll set responseObject to null, since it has no list of its own to return. Callers that read responseObject there need a look, because they may expect a list. I'll also mark the singleton [ThreadStatic] so each thread gets its own instance. That helps if other fields carry per-call state, but pooled threads still reuse an instance, so the local lists are the real fix. Tests should run parallel fetches with different inputs and check that no results cross over, and check that the save response's object is null.